The save/load test only covers saving by hand, so a broken autosave would go unnoticed. Players count on autosave to keep their progress. The test should also confirm that autosave writes the current game state into the save slot before the manual save-and-load checks run.

Right now the test starts a new game, sets credits, an inventory item and the day count, and records the island block positions. It then calls PauseUI.instance.SaveManually, rewinds the bell's tick value in SaveFile1.es3, and checks that loading restores everything, offline credits included. The autosave path in PauseUI is never run. I want to extend this test instead of writing a separate one, because the setup is expensive and already produces the exact state I need. The name should say that it now checks autosave as well.

To make autosave fire quickly, I turn it on with save_AutoSave = 1, set save_autoSaveNewFile = 0 so it writes to the existing slot rather than a new file, and put timeToAutoSave at 599.9f. That value is probably just under the trigger threshold, which I still need to confirm in PauseUI. Then Host.Run(0.5f) advances time, and I read SaveFile1.es3 to check that the credits are 1234. I set credits back to 1234 afterwards because a running frame could change them before the manual save.